Disposing a grid chart view model that was never fully set up crashes. If disposal happens before the grid settings have been applied, for example when a chart is closed early, it throws a null reference error. Disposal should succeed in that case too.

The dispose logic in AbstractGridChartViewModel unhooks the SelectionChanged handler from Context, then unsubscribes three handlers from AttributeGridViewModel: EntitiesSelectionUpdateEvent, ColumnWidthChanged and ColumnPositionChanged. It then disposes AttributeSelectionViewModel and the property-changed handler manager. The existing comment admits that it assumes the grid exists, and the grid only exists once UpdateFromGridSettings has run. When dispose comes first, AttributeGridViewModel is null. The first unsubscribe throws, and the two cleanup calls after it never run.

I'll wrap the three unsubscriptions in a null check on AttributeGridViewModel and reword the comment. With no grid there are no subscriptions to remove, so skipping them is correct. The AttributeSelectionViewModel and handler-manager cleanup still runs unconditionally. A test should construct the view model, dispose it without ever calling UpdateFromGridSettings, and expect no exception. A second test should check that after the grid is created, disposing still detaches those handlers.